CPU profiling is broken on machines with dotnet-trace 10: the profiler tool rejects the cpu-sampling profile for collect, so no trace is produced and no methods get ranked. It should work again on that version. Separately, the profile results report percentages as text. Callers want real JSON numbers they can compare and sort. The human-readable note should keep a dot decimal separator under any system culture.

The profiling tool runs dotnet-trace with "collect --format speedscope --profile cpu-sampling", either attached to a process id for a fixed duration or launching the target (through "dotnet" for a .dll). dotnet-trace 10 no longer takes the cpu-sampling profile for collect, so the run fails before any speedscope file exists. Instead of depending on a named profile, I name the providers myself: Microsoft-DotNETCore-SampleProfiler for the stack samples, and Microsoft-Windows-DotNETRuntime with keyword mask 0x14C14FCCBD at level 4, which is probably what the old profile expanded to. That needs no named profile on either old or new dotnet-trace. I leave a comment saying why the providers are spelled out, so nobody puts the profile back.

Percent currently returns a string formatted with "0.#" under the invariant culture. I make it return a double rounded to one decimal with Math.Round. Any place that writes it through JsonWriter.Prop then needs a double overload. That overload is being added to JsonWriter and writes the raw invariant-culture value, so the fractions come out as JSON numbers. I still need to look over every Percent call in this file to confirm each one lands on that overload. The note string concatenates the value, so there I call ToString with CultureInfo.InvariantCulture. Otherwise a comma-decimal culture would put "12,5" into the sentence. One edge case: Math.Round uses banker's rounding, so a rare midpoint may differ by a tenth from the old formatting. That is acceptable.

A test should check that the profiled fraction fields come back as numbers, not strings, and that the note keeps a dot decimal separator when the thread culture uses commas. Where dotnet-trace 10 is installed, an end-to-end profile run should produce a non-empty method list.